The lord's public title text for several title levels cannot be read through the shared string accessors in GameString, so UI code has to look up raw message keys or hardcode text. Localized title names for these levels should be available like other game strings.

GameString is a static class of read-only properties, each one forwarding to GlobalCfg.getGlobalMsg with a fixed key, for example Colon or SweepNoVitality. There is no entry for the lord's public titles, so whatever screen shows a lord's title has no localized accessor to call. I'll follow the existing pattern and add expression-bodied properties for LordPublicTitle1, 3, 4 and 5. Each key matches its property name, because every existing property is written that way. A lookup table keyed by title level might look tidier, but it would break the flat convention the rest of the class uses. It is odd that title 2 is skipped. It probably has no entry in the message config, or it is exposed somewhere else, and I still need to check that before relying on it.

Each key has to exist in the global message config, since a missing key would surface as whatever getGlobalMsg returns for unknown keys. The UI that shows titles presumably changes along with this to use the new properties. A test should check that each of the four properties returns the configured text for its key.